The pole vault code has unclear leftover names. The camera target uses `x` and `x3`, and several states still call the pole vault competition controller "longJump". Rename these so each name says what the value does, with no change in behaviour, which makes the pole vault code easier to read and maintain.

In the camera target, `x3` is set in Awake to `setHeightTransform.position.x - 0.5f`. Before the competition starts, LateUpdate moves the target right by 0.1 per frame until it reaches that value, so the value is really the point where the pan stops. I'll call it `panStopX`. `x` starts at 0.5. Once the jump is done and `HasFailed` is false, it is added to both `p1x` and `p2x` while it stays positive, and it shrinks by `Time.deltaTime` every frame. That makes it a lead the camera gives after a jump, decaying over time, so `leadAfterJump` fits. The shrinking happens on every frame in that branch, even after the value goes negative, and I keep it that way.

This is a rename only. The per-frame pan step stays, and so do the 0.5 offsets. The other pole vault states get the same cleanup: `longJumpCompetitionController` becomes `poleVaultCompetitionController`, and in the jump state `competitionLongJumpController` becomes `competitionPoleVaultController`. The prepare state's increase/decrease helpers become `jumpPowerRising` and `jumpPowerFalling`. Every field is private, so only the compiler has to pass. Probably a quick play test that checks the camera pan and the post-jump lead is enough.